When the UI state machine enters its start state, that state moves straight on to the intro from inside its own entry. Today the manager then seems to finish the transition for the start state, so the start state ends up as current instead of the intro. After that move, the intro should be the current state.

In cUIStateManager's same-scene branch of GotoState, the manager calls newState.OnEnter() and then carries on with the rest of the transition based on the result. That rest of the transition probably installs newState as the current state. If OnEnter itself calls GotoState for another state, as START does when it forwards to INTRO, that nested call makes INTRO current first. The outer call then probably overwrites it with START, which is stale. My fix is to remember currentState_ before OnEnter and return early if it has changed by the time OnEnter finishes, because that means the nested transition is already done. I prefer this to adding a separate "transitioning" flag: comparing the current state is local and needs no extra bookkeeping. I still need to check whether the other scene-loading branch has the same problem.

The test resets FrameLoop, calls GotoStatewCustomSceneName with START in Single mode using the active scene's name, which keeps it on the same-scene path, and asserts that CurrentState.ID is INTRO.